The SQL helper code names its `AdtOdbc2` connection variables differently from method to method. This file uses `or`, and sibling files use `dt`, `d2` or `xs`, though every one of them is the same kind of object used in the same way. The names say nothing about what the object is. Some of them read like something else: `dt` looks like a DataTable, and `or` looks like a keyword. That makes the data-access methods harder to scan and review side by side. I want every `using` block over an `AdtOdbc2` to use one clear, shared name, with no change in behaviour.

Every data-access method in this file follows one shape. It opens a `using` block over a new `MivoZa.AdtOdbc2`, calls `connect` with ServerName, UserID, Password, Database, TrustedConnection and the "{SQL Server}" driver string, then runs `getDataTable` or `executeQuery`. The local is named `or` each time. That covers the count query, the code list query, the article DataTable builder, the operator lookup by NT SID and login, the attribute dictionary lookup, `AddRequiredFunctions`, and the two decimal lookups by `twr_gidnumer`. Other files in the project do the same thing but call the variable `dt`, `d2` or `xs`.

Nothing is broken here. The problem is readability. `dt` sits next to real DataTables such as `tMagNagId` and `tWaybill`, and a reader can easily take it for one. `or` looks like a boolean operator. Someone comparing methods across files has to work out each time that these are the same connection wrapper. I'll use one name, `sql`, everywhere. It describes what the object does, it is short, and it does not clash with any local I can see in these methods.

I thought about two bigger fixes the repeated code points toward. One is a helper that returns an already connected `AdtOdbc2`. The other is a single query method that wraps the connect and query steps. Either would remove the duplicated `connect` argument list. I'm not doing either now. They change the structure and the disposal timing, and they would need a closer look at how `AdtOdbc2` handles connect, disconnect and dispose. In one file, `disconnect` is called by hand inside a `finally` within the `using`. A rename carries no behavioural risk, so I'm keeping this change to the rename and leaving consolidation for later.

The edge cases are about name collisions and missed references. In each method I need to check that no other local, parameter or lambda variable is already called `sql`. Any such name would cause a compile error or a confusing shadow. I also need to rename every use, not only the declaration. That includes the `executeQuery` call inside the loop over `AtomStorDbFunctions.FunctionsDefinition.FunctionList`, the `getDataTable(query, prms)` calls that take an OdbcParameter list, and in the other files the `disconnect` call in the `finally` block. Query strings, parameter order, return values and the exception text "Nieudana próba pobrania" must all stay exactly as they are.

The rename goes into every sibling file that uses the same pattern, so the convention holds across the project. That means the `dt` blocks around the MagNag and waybill lookups and around `SetAttribute`, the `d2` blocks in the customer, article group and additional unit queries, and the `xs` blocks in the document attribute lookups. A few more files probably contain the same pattern, so I'll search for `new AdtOdbc2(` and `new MivoZa.AdtOdbc2(` to find any I haven't covered. I'll leave the helper comments in the waybill and attribute code alone, since none of them mentions the old variable names.

Since the change only renames locals, a successful build is the main check. Beyond that, any existing tests over these methods should still pass unchanged. For example, the count query should still return the parsed integer or throw the same exception, and the second decimal lookup should still return `decimal.Zero` when there are no rows. If there is no coverage, one quick test worth running is a single read method against a test database, confirming the connection still opens, queries and disposes as it did before.